When the recursive namespace lookup throws partway through, the shared namespace-path stack keeps the namespace that was pushed just before the recursive call. Callers that catch the exception and carry on then work from a corrupted path. The stack should stay balanced even when the lookup fails.

Right now GetNamespaceFromProjectRecursive pushes curLibManItem.Namespace onto stNamespacePath, then recurses into proInnerLib with an empty guid. If the call returns normally, the code either returns true or, probably, pops the entry and goes on. If the recursion throws, nothing pops, so the exception leaves behind an extra entry. Anyone who catches it above sees a path that no longer matches the real nesting. The stack is passed in by the caller, so that stale state can outlive the failed lookup.

I'll wrap just the recursive call in a try/catch that pops and rethrows. I prefer this to a try/finally around the whole block because the success path already returns early on a hit. A finally would also pop on that return and could change the path a successful caller relies on. The obsolete data-source copy of the method needs the same fix. A test should force an exception inside a nested lookup and check that the stack's count and contents match what they were before the call.